Every caller of the generic DAL's ExceuteSelectQuery (and ExceuteSelectQueryNew) casts the result back to List of the DTO type. The cast is noise, and if the DAL ever returns another list implementation it fails only at runtime. Callers should use the typed result directly.

Here the indent code runs the production detail query with IndentId and the work OU id bound by ChangedByNamedParam. It casts the result of ExceuteSelectQuery to List of ProductionDetailDTO, commits the lazy-loading DAL, and returns the list. The same explicit cast is repeated across the production, MMHead, DutyTax and ResourcePunch code. It only makes sense if the DAL's declared return type is looser than List. I probably want the DAL's generic query methods to hand back List of T directly. The compiler then enforces the type, and no cast can fail at runtime.

Here, dropping the cast means var takes whatever ExceuteSelectQuery declares. The method returns productionDetailList, so that return type has to match the method's declared return type. I need to check that before relying on var. Paged and unpaged overloads, including the -1, -1 calls and the trailing null argument, all need the same treatment. Any caller that still casts, or that assigns into a wider type, needs a look. A test should check that the returned list's rows and count are unchanged.